The reports form wires its button click handlers to controls with terse or inconsistent names: btDelete, BTN_Drag, grNew and grDelete. Those names don't say what the controls do and don't match the clearer naming being adopted across the other forms. The buttons should carry descriptive names, and every handler should still fire exactly as before, so the form keeps working and is easier to maintain.

Right now four handlers in FRM_Reports hook their Click events through Handles clauses on btDelete, BTN_Drag, grNew and grDelete. The handlers delete a selected section from SectionListBox, move the selected ReportTree node, add an entry to template.stageGraphs and delete the selected StageGraphList entry. The control names are cryptic. The same cleanup is planned for the other forms, where handlers will point at names like OkButton, CancelButton and ReportsButton. So I'm renaming the controls to DeleteTemplateButton, DragButton, NewGraphButton and DeleteGraphButton and pointing each Handles clause at the new name.

I'm deliberately leaving the Sub names alone. Renaming btDelete_Click and the others would touch more code with no behavioral gain, and the Handles clause alone decides the wiring. The risk is that a Handles clause naming a missing WithEvents field won't compile. The designer partial probably still declares the old field names, so it has to be renamed to match, and any other code that refers to the old names needs a look too. A rename in only one place would either break the build or leave a button silently unwired. A test should load the form and confirm that clicking each renamed button still runs its handler: section delete, tree drag, graph add and graph delete.